Record detail forms opened through the form handler, such as from a client's name link, should appear as tabs of the main window, but the handler treats only ShowDialog requests as tabs. MDIChild requests should open as tabs, and every other mode as its own window.

Today FormHandler.OpenForm hands Program.OpenForm a flag that is True only when OpenMode is ShowDialog, and its comment reads that flag as "modal". Program.OpenForm probably reads the flag as "open as a tab of the main window" instead, which is worth confirming there. FormHandlerBase.OpenDetailForm always asks for OpenFormType.MDIChild. Under the current comparison, that request gets False and the detail form comes up as a loose window, while a ShowDialog request would be the one docked. The fix is to compare against MDIChild and reword the comment so the flag's meaning is stated correctly. I am not adding a new branch per enum value.

After this, Normal, Modal, ShowDialog, NewInstance, OpenNewForm and Undefined all take the same path: a non-modal window of its own. Any caller that counted on OpenForm with ShowDialog or Modal to block probably needs a look. A test should check two things. A form opened with MDIChild (for example through OpenDetailForm) ends up as a tab. A form opened with Normal or ShowDialog gets a separate window.